The continue-after-fail screen's model type and its interface are misspelled as "Movel" throughout the single-player game code and the ContinueAfterFail view namespace. Correct the spelling to "Model" everywhere so the names match the rest of the codebase and the typo stops spreading to new code.

The single-player game class builds the continue-after-fail screen by calling CreateContinueAfterFailMovel, which returns an IContinueAfterFailMovel backed by a new ContinueAfterFailMovel. That model holds atoms for score and bestScore, among others. It is then passed to UIViews.Resolve with ContinueAfterFailView as the view type and IContinueAfterFailMovel as the model type. ContinueAfterFailView itself derives from LegacyUIAnimatedView<IContinueAfterFailMovel>. Nothing behaves wrongly. The "Movel" spelling is simply a typo that now sits in a class name, an interface name, a method name and a generic argument.

I want a straight rename across all of these, with no compatibility alias. A leftover alias would keep the wrong name alive. The interface file gets renamed to match its type. The class, the view's base generic argument, the private factory method and the Resolve type argument all have to change together, or the code won't compile. The model's members and the atom wiring stay exactly as they are.

I still need to search the project for any other references to the old names and update them. That includes other game modes, overrides of CreateContinueAfterFailView and DI registrations. I also need to confirm the renamed file keeps its Unity .meta, so nothing serialized loses its link. A compile plus opening the continue screen is enough to check that the screen still resolves and shows the score.